The MainPage code-behind is hard to read and maintain. Checklist and dialog code spells out long namespace paths on nearly every line, such as Microsoft.UI.Xaml.Controls.CheckBox and Pritabex.Application.Onboarding.FirstRunChecklistStepStatus. Binding classes carry opaque names like MainPage_obj44_Bindings. There are thin wrappers that only forward to another method, a field whose name does not say what it tracks, and doc comments that point at things that no longer exist under those names. I want this code tidied for readability with no change in behaviour, so later work on these screens is easier.

Right now the compromised-password helpers, the first-run checklist builders and the devices navigation all reach many types through namespace-qualified names. CreateChecklistRow is the worst case: nearly every line repeats Microsoft.UI.Xaml.Controls, Microsoft.UI.Xaml or Microsoft.UI.Xaml.Media. The file also carries two pieces of indirection. ViewItem only forwards to ShowItemDetailsAsync. The nested static class QrCodeBitmapRenderer only forwards RenderPngAsync to CreateQrCodeImageAsync. A sibling partial also imports LanguageManager under the alias LocalizedLanguageManager. None of this adds behaviour. It only makes readers chase names.

I plan to shorten names to their simple form and rely on using directives for the Pritabex.Application.Accounts and Onboarding namespaces and for the app's localization, security and WinUI control namespaces. Those directives probably belong at the top of this partial or in a shared global using, and that placement still needs a look. I'll delete ViewItem, but first I need to confirm that nothing, XAML event wiring included, still refers to it. I'll delete QrCodeBitmapRenderer and have the QR helper in the sibling partial call CreateQrCodeImageAsync directly. I'll also drop the LocalizedLanguageManager alias so every partial uses LanguageManager the same way. A wrapper or an alias could be justified as a seam for testing, but here each one adds nothing.

I'm renaming _activeCompromisedPasswordFindingHashes to _rotatedCompromisedPasswordHashes. The comment above the field already explains it: the set holds findings whose rotation was started but not yet re-checked. The method that opens the editor for rotation adds to the set, and the re-check removes the hash after ScanAsync returns. "Active" says nothing useful, while "rotated" matches the lifecycle. Two doc comments are also stale. One names "Filtering UpdateSectionActions" when the method lives on MainPageViewModel. The other refers to "MainPage.5's factory" when it means CreateServerCategoryGroupTemplate. In the same pass the generated-looking binding classes get descriptive names: PageBindings, VaultCardBindings, VaultRowBindings, FrequentLoginBindings and ServerGroupBindings. Every construction site and partial declaration has to be updated together, otherwise the partials will no longer merge.

The real hazard is name collisions. The project has a Pritabex.Application namespace, so a bare Application.Current can resolve badly. For that reason I'm keeping Microsoft.UI.Xaml.Application.Current fully qualified in the brush lookups. I'm also leaving Microsoft.UI.Xaml.Automation.AutomationProperties and Microsoft.UI.Text.FontWeights qualified, since they come from namespaces I don't want to import wholesale. HorizontalAlignment, VerticalAlignment, TextWrapping, Thickness, CornerRadius, GridLength and Brush have to resolve to their WinUI types and not to anything in the app or in Windows.UI. The star-width column definition becomes Star. I need to make sure a GridLength of one star under that name is reachable from this partial, or add one.

Some things stay exactly as they are. StatusFrom never downgrades a step. The Windows Hello probe still swallows only the listed exception families. The checklist still marks AndroidPairing completed when PairedDeviceCount is above zero. The devices action still silently does nothing when no menu item is tagged "devices". I'm not touching any of these conditions, only the type names inside them.

Since behaviour shouldn't move, the compiler is the main check, and warnings-as-errors would catch an ambiguity. The re-check flow deserves a quick manual or UI pass. Starting a rotation and then re-checking should clear the hash and mark the finding Resolved, or show the "still compromised" warning. The checklist dialog should still lay out its rows with the checkbox in column 0 and the button under the description. If there's a test around the QR renderer, it should confirm that an invalid image still surfaces the localized InvalidOperationException.